The date-range listings of "otras gestiones" by type, and by customer and type, return the wrong rows. They return records whose DocumentoId is 0, but they should return only records tied to a document, meaning any DocumentoId other than 0. Separately, the reduced Codigo/Concepto listing ignores the caller's transaction and runs outside it. Both should behave correctly: the filtered listings should show linked gestiones, and the reduced listing should take part in the caller's transaction.

Both date listings use an exact match on DocumentoId. ListadocPorFechasLiquidadosTipo passes "DocumentoId", 0 to ListadoPor4Campos, and ListadocPorFechasClienteTipoLiquidados does the same through ListadoPor5Campos. The comments say so too. The intent is the opposite: rows with a DocumentoId other than 0. The field helpers only seem to do exact matches or a range in the style of FechaCalculada (lower bound, "<", upper bound), so "not equal" can't be expressed as a plain field/value pair. The reduced listing also calls ListadoReducidoPor2CamposActivo without _tx, even though the method probably already receives one. It should forward it so the query joins the caller's transaction.

For the type-only listing I'll stay with the field helpers and widen to ListadoPor5Campos. DocumentoId becomes a range from 1L up to long.MaxValue, like the date range. The customer listing already uses five fields and would need six with a range, so I'll switch it to ListadoPorWhere. That takes a template with @* placeholders filled in order, so I can write DocumentoId <> 0 directly and spell out the date bounds as >= and <. I need to check that this matches what the range helper produces for FechaCalculada. I'll also update both comments to say "other than 0".

The two forms aren't identical at the edges. The range, assuming a lower bound of >= 1 and an upper bound of < long.MaxValue, excludes negative IDs and long.MaxValue. The <> 0 form includes them. Negative DocumentoId values probably never occur, but that still needs a look. The literal must be 1L rather than 1 so the parameter type matches a long column. A test should seed rows with DocumentoId 0 and non-zero, across dates, types and customers. It should check that only non-zero, in-range, matching-type rows come back. It should also check that the reduced listing sees rows written earlier in the same transaction.